The field-value checker rule breaks when a configured check field does not exist in its source table. It also breaks when producing its HTML description if no check fields are configured. It should skip the missing fields and render an empty field list, not throw.

Right now the loop over existFields takes each CheckField, gets its ITable from GetSourceTable, and builds a query filter from getWhereClause. It never confirms that the table really has a column with that name. If a field is configured against a table that lacks it, querying with that where clause probably fails. The simplest guard is to look up the field with pTable.Fields.FindField(infield.Name) and continue when it returns a negative index. That way the remaining fields are still checked. I keep this check inside the loop because existFields is built elsewhere, and I don't want to change how it is assembled.

GetHtmlContent iterates this.CheckFields.Fields directly, so a rule with no CheckFields set throws a null reference. A null check before the foreach leaves fds empty and lets the rest of the method run. Tests should cover two cases: a field name missing from the table is skipped without error, and GetHtmlContent with null CheckFields returns content.